In the Veil command's option setup, the index returned when the "Output" list option is registered is stored in a variable called `num`. The name gives no hint of what it holds, so the later check that only the output list may change the output is hard to follow. It should be renamed to say what it is, with no change in behaviour.

Right now `go.AddOptionList("Output", ...)` returns the option's index into a local named `num`. After the pick, that value is compared with `go.Option().Index` so that only a pick from the output list reads `CurrentListOptionIndex` into `s.Output`. The comment explains why: a toggle pick has no list index. The guard is correct, but `num` is too vague. Someone reading it could take it for a count or a numeric value. Then the guard looks arbitrary, and someone might drop or misuse it.

I'll rename it to `iOutput`, matching the index-of-option naming. It appears only at the declaration and in that one comparison, so nothing else in the method has to change. The other options keep their toggle and double references, and the logic stays as it is. No new behaviour needs a test, but an existing check that picking a toggle leaves `s.Output` unchanged would still apply.